The program cannot yet tell which printer forms and driver update packages belong to the company. Cleanup and listing code needs one shared, documented definition of where those forms are registered, which value marks them, and how update catalogs are named.

This settings class keeps only private constants today, such as REGKEY_HWKEY, the HKCU regKeyPath and HWKEY_CURRENT. They describe the app's own settings, and nothing names the company's forms or catalogs. Forms are registered under HKLM\SOFTWARE\BeltaVan, with one key per form. A binary ProductData value marks a form as the company's. Updates are signed by catalogs named package_yyyymmdd.cat. I want these names as public constants with doc comments next to the other registry names, so the operation code that probably reads them doesn't repeat the literals. They need to be public, not private like their neighbours, because other classes will use them. The catalog constant is only a prefix. Callers still have to match the date part and the ".cat" extension themselves. Those callers probably need a look to see whether their matching ignores case.

A test should pin down the three values exactly: "BeltaVan", "ProductData" and "package_". It should also check that a name like package_20240101.cat starts with the prefix and an unrelated catalog name does not.